The user-edit form's code is harder to read than it should be. In the cancel-confirmation check, the flag that records whether every field parsed cleanly is named as if it meant "the user changed something", which inverts its sense for anyone reading the final comparison. The device-sync code picks CPF and face handling by comparing the model against the bare numbers 27 and 28. The fingerprint loop calls each template a "datarow". Please make these read for what they are, with no change in behaviour for any field value or device model.

ConfirmCancel starts a local boolean as true. It sets it to false when any input fails to parse or validate: a non-numeric or negative PIS, a bad matrícula when chkMatDiff is checked, a non-integer código, mismatched or invalid access passwords, an empty m_codDeparts list, or a birth date on or after today. The flag then gates the comparison against m_User to decide whether anything was changed. Its name is `modified`, but it means the opposite: true says the fields are valid, not that they differ. A reader who sees `modified && m_User.Matricula == mat && ...` is nudged toward the wrong meaning. So I rename it to `camposValidos`, which matches both what it records and the Portuguese naming used elsewhere in the form. I only rename it. Every assignment and the final condition stay exactly as they are, so the method returns the same value for every input.

In the device upload path, the existing comment says models 27 and 28 key the user by CPF and only 28 takes a face photo, yet the code compares `equip.Model` to literal 27 and 28. The project already has `Equipamento.EquipModels` with named members, and `IdClassFacialLite` and `IdClassFacial` are probably those two codes. I need to confirm that they really map to 27 and 28, and check how `equip.Model` is typed. If Model is the enum, the comparison is direct. If it is an int and EquipModels is a real enum, C# will not compile the comparison without a cast, so I have to check that before relying on it. I keep the comment, since it still explains the CPF and face rule in plain words.

I could have added a small helper such as "model uses CPF", but that adds surface for a change meant to be purely cosmetic. Using the existing names inline keeps the logic in one visible place.

In the template loop, `datarow` looks like something from an ADO.NET table, but the items are `Business.Fingerprint` objects. `digital` matches the error text ("Erro gravando digital") and the domain. The delete-then-write sequence with ApagarTemplatesUsuario and GravarTemplateUsuario, the Base64 decoding, and the per-equipment error message all stay untouched.

No other file needs to change, as long as the enum members exist with the right values. Tests should pin down behaviour rather than names. ConfirmCancel should return the same result for valid unchanged data, for data with each kind of invalid field, and for an empty department list. A model-27 device should get the CPF path with no face, a model-28 device CPF with face, and any other model the PIS path. That last case is the one a wrong enum value would quietly break.